When a field description's FieldNo is 10000 or above, the FieldIsNull and FieldModified overrides re-resolve it through the smart query's FRecordData and call themselves again. Each call casts FRecordData explicitly to Devart.Dac.TData, which adds noise and hides the real type. The wanted outcome is that these calls read plainly, with null and modified checks behaving exactly as they do today.

For a field description whose FieldNo is at least 10000, FieldIsNull and FieldModified look up the real description in FRecordData.Fields at FieldNo minus 10000. They then call themselves again with the smart query's FRecordData and its old and current expand record buffers. Other descriptions go to the base implementation. The recursion stops once the resolved description has a FieldNo below 10000. Right now FRecordData is passed with an explicit (Devart.Dac.TData) cast. The parameter is already TData, so FRecordData is probably declared as TData or a subclass of it. If so, the cast does nothing but add clutter, and I want to drop it. The same cleanup is happening elsewhere, for example the (object) casts on SetProp arguments in the MyDac connection code.

Before I remove it, I need to check FRecordData's declared type. If it turns out to be unrelated to TData, the cast is doing real work and the code will stop compiling without it. I also have to confirm that removing it does not send the call to a different overload of FieldIsNull or FieldModified. If overload resolution picks the same method, behaviour stays the same. A test should check that null detection and modified detection on expanded fields (FieldNo of 10000 or more) still give the same results against the old and current buffers.